The home test suite still carries a test claiming that Eden mode drops a king chest (王者宝箱) under the windmill every sixty seconds of combat and stops when combat ends. That timed chest drop is not behaviour we want the suite to guarantee any more. The tests should describe only what the game is meant to do, so a stale expectation does not block or mislead later work.

The test 伊甸园每六十秒在风车下掉一个王者宝箱 builds a hidden prefab library with a 宝箱base, assigns it to 游戏.王者宝箱, and sets the battle scene to 伊甸园 with 战斗模式 on. It then calls 激活伊甸园模式 on a fresh 伊甸园管理. It checks that 掉落层 stays empty after 59 seconds of frames, holds exactly one chest after two more, and that the 掉落物 under 掉率配置 points at it. It also checks that nothing more drops once 战斗模式 is false. So it fixes an exact cadence, a spawn location and a link to the drop config.

Since the timed drop is no longer a requirement, I delete the test outright. I don't loosen its timing or rewrite it, because any version would still assert the chest drop. No other file changes with this. Whether 伊甸园管理 still runs the timer, and whether 王者宝箱 is still used elsewhere, needs a separate look. I leave that code as it is here. The offline-hunger test right after this one and the shared setup helpers (搭建主游戏, 界面) stay untouched. The only thing to confirm is that the rest of the class still builds and passes without this test.